The serial number box and the device selector in the main window's toolbar are visible as soon as the window opens, even when they have nothing useful to offer. That clutters the toolbar and invites input that means nothing yet. Both should start hidden.

Right now the designer setup for SerialNumber and DevSelector sets their size, tooltip and event handlers but never sets Visible. So both appear from the first paint, whether or not a device is there to pick or a serial number applies. The simplest fix is to mark both as not visible in the initialisation and leave everything else about them as it is. I don't want to remove them or stop wiring their handlers, because the click, key, text-changed and selection-changed logic is still needed once they are shown.

What still needs a look is the code that decides when they become relevant. It probably has to set Visible to true on its own. One catch is that a ToolStrip item's Visible getter reports false while its parent is not shown, so that logic should not read the flag back to decide anything. A test should pin down that both controls are hidden at startup and appear only once the program shows them.